The engine's create-info wrapper can be allocated and freed, but none of its fields can be reached from managed code. The startup code already writes the render mode, the render stats level and the NDI finder groups and extra IPs, and it hands over message and status handlers, and none of that works yet. Callers need to read and write every field of the create info: the version record, the NDI finder settings, the render options, and each engine callback with its user-data pointer. Without that, the engine cannot be configured or wired up at startup.

The wrapper class holds an `__Instance` pointer to a native `__Internal` block and frees it with `Marshal.FreeHGlobal` on dispose. It exposes nothing else. The struct layout already names every field: `versionInformation`, `ndiFinderSettings`, `renderMode`, `renderStatsLevel`, and a series of callback pointers, each followed by its user-data pointer. The startup code uses names like `createInfo.RenderMode`, `createInfo.RenderStatsLevel` and `createInfo.NdiFinderSettings.Groups`. So I need properties with exactly those names that read and write straight into the native block.

The plain value fields are simple. `RenderMode`, `RenderStatsLevel` and each `...UserData` `IntPtr` get a getter and setter that go through `((__Internal*)__Instance)->field`. The two nested records are the harder part.

For `NdiFinderSettings`, the caller writes `createInfo.NdiFinderSettings.Groups = ...`. If the getter returned a copy, those writes would be lost. So the getter wraps the address of the embedded field with `ProNDIFinderSettings.__CreateInstance`, and I give it no setter, because writes through that wrapper already land in the block. For `VersionInformation` a setter is what callers want, so it copies the given record into the block by value, and the getter wraps the embedded field's address. I will document both behaviours in the doc comments. One edge case is a null `ProVersionInformation` passed to the setter: it dereferences `value.__Instance` and will fault. I am not adding a guard for that here.

The callback fields are stored as raw `IntPtr`, and the delegate types live alongside as cdecl `UnmanagedFunctionPointer` declarations. Each setter maps null to `IntPtr.Zero` and otherwise calls `Marshal.GetFunctionPointerForDelegate`. Each getter returns null for zero and otherwise `Marshal.GetDelegateForFunctionPointer<T>`. I could store a managed reference in the wrapper to keep the delegate alive, but that would tie the delegate's lifetime to this short-lived create-info object. The engine may call back long after the wrapper is disposed, so I leave rooting to the caller and say so on `MessageCallback`. The startup code already holds `_messageCallback` in a field, which fits that contract, though I should still check that every other callback it registers is rooted the same way.

The getter gives back the same delegate instance that was set. For a managed delegate, `GetDelegateForFunctionPointer` returns the original delegate, so callbacks read back compare equal by reference. I will name the properties after the native fields, keeping the `...Callback` versus `...UserData` pairs consistent with the struct. That keeps names like `ImageRequestCallbackUserData` and `StopTimelineCallbackUserData`, which look uneven, since the native field names are spelled that way.

Tests should check several things. Render mode and stats level should round-trip. Writing `NdiFinderSettings.Groups` through the getter should be visible on a second read from the same create info. After setting `VersionInformation`, changing or disposing the source record should leave the stored copy unchanged. Setting a callback to null should read back as null with a zero pointer. Setting a real delegate should read back as non-null, and invoking it should reach the original handler. Each user-data pointer should round-trip unchanged.